The ammo bar drawing in game_gui's GUI code reads the launcher's rocket and plasma ammo into locals with cryptic abbreviated names, ro_am and pl_am. This makes the bar loops hard to read next to the fields they mirror. The locals should be named plainly after what they hold, with no change to how the bars look or behave.

Right now game_gui first clamps rocket_ammo and plazm_ammo on the MessileLauncher component to zero if they go negative. It then copies them into ro_am and pl_am and draws one bar segment per 4.3 units in two loops, rockets at x 0 and plasma at x 37, each segment 7 pixels apart. The abbreviations force a reader to work out what each one means. Naming the locals rocket_ammo and plazm_ammo, the same as the launcher fields, makes the loop bounds self-explanatory. Shadowing is not a concern here, because the fields are only reached through the dynamic GetComponent call, never as bare names in this class.

This is a pure rename. The clamping, the 4.3 divisor, the rect positions and the panel_down/panel_up draw order all stay as they are. It fits the wider cleanup of throwaway locals in projectile, lazer and tvar. I only need to update the two declarations and the two loop conditions. A test would check that the segment counts for a given ammo value are unchanged.